The catalogue test checks the home screen's titles and paging, but it never checks that a product tile actually shows its picture. A broken image download or texture assignment would pass unnoticed. The test should confirm that the first tile's thumbnail loads and is displayed.

Right now the catalogue test on the home screen asserts that there are 18 titles, that the first is "Iron Man Figure", that the onboarding prompt is hidden, and that paging works. Nothing covers the image path, where the image queue downloads a thumbnail and writes it into the tile's texture. I want one assertion at the point where the first page is already rendered. I take the first ProductDisplay under the HomeScreen. Since the download is asynchronous, I use Harness.StepUntil to wait until its product reports IsMainImageLoaded, instead of a fixed number of steps.

Checking only the loaded flag is not enough, because that would pass even if the texture never reached the UI. So I also read the private "productImage" RawImage through Harness.Field and assert that its texture width is 8. That width is probably the size of the test fixture's thumbnail, and I still need to confirm that. RawImage lives in UnityEngine.UI, so the file needs that using directive. No production code changes.